The roller bearing builder refers to shape types, profile component types and rotation axes by member names that do not match those the geometry library actually exposes. The sibling modules (ball bearings, the other roller builder, the utilities) use different names again. The outer "Rollers" container, the inner roller container, the single roller's turned profile and the Z rotation in PositionRoller should all resolve to the library's real members. That way the bearing assembly is built correctly, and all bearing modules pick the same kinds of shapes for the same roles.

This routine builds the roller set in layers. It picks a container based on iShapeType: a spin shape for 0 and an extrude path for anything else. It then adds a second spin shape inside that container and a sphere inside that for the single roller. That roller gets a "path and profile variables" component onto which the cylindrical or spherical profile is drawn. PositionRoller then turns each copy about eyePositionAndAnchorComponentZ. None of these member names line up with the library's enums. The ball module and the other roller module each invented their own spellings too, so the three builders are out of step with the library and with each other.

The fix is to switch every reference to the library's tri* members and to follow the role mapping the other modules are adopting. The outer container becomes triCompoundShape when iShapeType is 0 and triGroupShape otherwise. The inner roller container is triCompoundShape. The single roller is triTurnShape, since it is a profile turned into a solid. The profile component is triPath, and the axis in PositionRoller is triZ. I could pass raw integers cast to the enum instead, like the existing CType(2, EyePositionAndAnchorComponentVariables) in the second rotation. But that hides intent and breaks silently if the enum is reordered, so named members are the better choice. I am leaving that cast as it is for now. Whether 2 really means the axis it is meant to needs a separate look.

The comment above the iShapeType branch still talks about a spin shape versus an extrude path. It probably needs rewording to say compound versus group, or readers will be misled. The drawing calls on the path component (SetStartPoint, AddLineTo and the rest) keep their current form. Whether triPath supports the same methods as the old component type still needs checking against the library. The Utils helpers and BearingsBall move to the same naming alongside this file. Any other module that still uses the old names will need the same treatment.

A test should build a bearing with iShapeType 0 and with a non-zero value. It should check that the outer "Rollers" container is a compound shape and a group shape respectively, the inner roller container is compound, and the roller is a turn shape with a path profile. It should cover both the cylindrical and spherical roller cases. It should also confirm that PositionRoller rotates each copy about Z by the given radian angle.